In the scene select's debug account list, creating a new account with a six-character prefix silently does nothing. The server is not called, nothing is saved and the game does not start. The longest prefix the list accepts should produce a working account and start the game.

When no account id is given, DebugAccountDataSave builds one from m_new_ac_prefix plus the time formatted as "yyMMddHHmm", which is ten digits. The length guard then returns early for any id of 16 characters or more. A six-character prefix yields exactly 16 characters, so the longest allowed prefix is rejected. The result is an off-by-one: the bound is meant to allow up to 16 characters, but it is written as inclusive. I want to loosen the comparison to reject only ids strictly over 16 and fix the comment to say so. I don't want to shorten the timestamp or trim the prefix, because that would change the ids existing accounts get.

The test should set the "new_account_prefix" pref to a six-character value, for example "abcdef". It should call StartGame with the other arguments filled in and then wait until "boot" is seen. That pins the boundary case exactly: 16 passes. A longer prefix would still return early. Whether the server accepts 16-character ids probably still needs a look.